The AxBrateRix host wrapper no longer lines up with the BrateRix interop definitions. It holds the control through the bare base interface and calls SfxMessages through get_/set_ methods that the interface no longer exposes in that form. The wrapper needs to reach every member of the current control interface, SfxMessages included, so hosting applications keep working.

Today the wrapper keeps the control in a field typed as BrateRix.IBrateRix. It fills that field by casting GetOcx() to the same type, and its get_SfxMessages and set_SfxMessages methods call ocx.get_SfxMessages and ocx.set_SfxMessages. The interop side is now layered into versioned interfaces such as IBrateRix__0102, which derives from IBrateRix, and the members probably live on those later interfaces. I believe SfxMessages is declared as an indexed property on IBrateRix__0104, which C# exposes as an indexer and not as get_/set_ methods. So I retype the field to IBrateRix__0104, the most-derived interface, and change the cast in the attach code to match. The indexed property then becomes ocx[bsmIndex] for both reading and writing. The wrapper's public get_/set_ pair keeps its shape, since callers use it.

The interop files also gain an interface named BrateRix inside namespace BrateRix, so they qualify their own references with global::. From the AxBrateRix namespace, BrateRix.IBrateRix__0104 should still bind to the namespace, but I will confirm that it builds. If a control does not implement __0104, the cast throws into the existing catch block, and I still need to check what that block does. A test should round-trip SfxMessages through set and get at one index on a hosted control.